Many source files in the toolbox and client projects carry `using` directives for namespaces they no longer use. This adds noise, hides real dependencies between projects and can produce analyzer warnings. Those stale imports should be cleared out without changing behavior.

This file imports several namespaces it apparently does not reference anymore: BoardClientLibrary.ToolboxControls.CutIron, BoardProcedures.EntityExtractor, BoardSharedStructures.ToolboxArguments and BoardSharedStructures.PackageArguments. The same pattern runs across many other control and view-model files. I want to delete only the directives nothing resolves through. I am leaving aliases like Environment or Color untouched. I am also not reordering or consolidating the remaining imports, so the change stays purely subtractive and easy to review.

The risk lies with extension methods and types resolved by simple name, which the IDE can misjudge. Namespaces such as BoardSharedStructures.ExtensionMethods or BoardClientLibrary.Extensions need a check that no extension call silently depended on them. Ambiguity can also change when an import disappears. There is nothing to unit-test. The check that matters is that every affected project still builds cleanly with no new warnings, and that XAML code-behind still compiles.